The network event feed never shows anything. Messages such as "Player 2 was downed" are dropped right after they are added. Their text is lost, and the grid in the HUD is never updated. Each message should appear in the feed's grid, oldest first, stay visible for a fixed lifetime, and then disappear. Any rows that are not in use should stay hidden.

Right now the FeedMessage constructor ignores its msgBody argument, so Message stays null and Life starts at 0. In the per-frame loop each message is ticked by Time.deltaTime, and anything with Life <= 0 is passed to RemoveMessage. Every new message therefore dies on its first tick. FeedUpdated is also empty: it walks m_FeedMessages and never touches m_FeedGrid. So there are two faults. Messages get no text and no lifetime, and nothing is ever drawn.

I'll make the constructor take a life value and store both the body and the life. AddMessage will pass FEED_MSG_LIFE. I could have spawned a row object per message, but the grid already holds fixed child rows and there is no prefab to clone. So FeedUpdated will reuse them by index. Row i is active only when i < m_FeedMessages.Count, and then its Text child gets that message's body. This also means messages past the number of rows stay unseen until older ones expire.

Expired messages must leave the grid. I still need to check that RemoveMessage calls FeedUpdated, because otherwise a stale row would stay lit. The file will need the UnityEngine.UI using for Text. A test should build a grid with a few Text rows and add two messages a second apart. It should check their order and which rows are active, then step past the first message's lifetime and then the second's. At each step the remaining message should shift up to row 0, and in the end every row should be hidden.